Several scene scripts carry redundant casts that clutter the code and trip IDE and analyzer warnings. One example is the `(GameObject)` cast on `Instantiate` results where the prefab is already a GameObject. The calls should read cleanly with no change in behaviour, so real warnings stand out.

In Select04_Scene_Script the cake effect is spawned with `Instantiate(effect_Cake, ...)` and the result is cast to `GameObject`. If `effect_Cake` is declared as a GameObject, which it probably is and I should confirm, Unity's generic `Instantiate<T>` overload already returns that type. The cast then does nothing and only draws a redundant-cast warning. The same pattern shows up across other scripts: `(GameObject)` on Instantiate results, `(float)0` and `(int)2` literals, and `(UnityEngine.Object)` casts around null checks and name reads.

I'm removing the casts rather than suppressing the warning, because the code reads better without them. The result has to stay identical. The null comparisons must keep going through UnityEngine.Object's overloaded equality, which they still do since the operands are Unity objects. I also need to check each field's declared type: if any field is typed as plain Object, dropping the cast breaks compilation. There's no runtime behaviour to test, so a clean build with fewer warnings is the check.